Several names in the camera helper say something different from what the code does. The camera-permission check is called as if it were about storage writes. The gallery picker is called `TakePhoto`, although it picks an existing photo and never takes one. A catch block keeps an unused message variable. Callers are misled by these names. The names should match what the code actually does, with no change in behaviour.

`PermissionsStorageWrite` checks `Permissions.Camera`, and its own doc comment has to warn that the name is wrong. `TakePermissions` uses it twice: once before requesting and once to re-read the status afterwards. `TakePhoto` calls `MediaPicker.PickPhotoAsync`, so it picks from the gallery, and its summary says so. The outer catch assigns `ex.Message` to `g` and never uses it. I am renaming these rather than adding wrappers or changing the behaviour. Two names for the same thing would keep the confusion alive. The logic already does what its comments describe.

The property becomes `PermissionsCamera`. Its summary becomes plain, and both uses in `TakePermissions` switch to the new name. `TakePhoto` becomes `PickPhoto`. The catch drops the unused variable and still returns null. Callers in the view models must switch to `PickPhoto`. I also need to look across the project for any other references to the old names, probably including XAML bindings. A test only needs to confirm unchanged behaviour: a cancelled pick returns null, and a denied permission request makes `TakePermissions` return false.